Cube calculations whose MDX expression contains a single quote, such as a set filtering on a string literal like 'West', fail to be created on the server. The expression gets wrapped in single quotes in the CREATE statement. Users need such string literals to work in calculated members and sets.

At present, the code that builds CREATE MEMBER and CREATE SET statements puts the raw calculatedMember.Expression or set.Expression inside the single-quoted AS '...' clause. An expression such as Filter(..., [Region].CurrentMember.Name <> 'West') therefore ends the literal early, and the statement is malformed. The fix is to escape the expression before formatting. QueryExecutor.QExp looks like the helper for this, but I still need to check that it doubles single quotes. Both CREATE MEMBER branches need it, the ParentMember one and the ParentHierachy one, and so does the set branch. Quoting the whole statement a different way would make every existing expression behave differently, so escaping is the smaller fix.

The existing calculation test already adds a calculated member and the "East Only" set and then validates the project. I'll add a "Not West" set whose Filter expression compares against the literal 'West'. With that, the run through TransformSync and ValidateCubeProject checks that a quoted literal survives the trip into the CREATE SET statement.